On Windows machines set to a comma-decimal locale such as German, the OPA panel misreads the device. Values such as OPA energy and power, output power, piezo X/Y and time-overlap position come back wrong or are dropped. The time-overlap reference spectrum is also sent with commas inside the numbers, which breaks the comma-separated format, and sending an empty spectrum crashes. Separately, setting the bypass motor position without waiting handles the reply as if it were a position report. The panel should work the same in every locale, and writing an empty reference should not throw.

The device always speaks with a dot as the decimal separator. This model parses its reply tokens (OPA_ENG, OUTPUT_PWR, OPA_PWR, PIEZO_X, PIEZO_Y, TIME_OVERLAP_POSITION) with the plain double.TryParse overload, which uses the thread's current culture. Under de-DE the dot is the group separator, so "1.5" is either rejected or read as a different number. A failed parse is silent here: the display or position just never updates, which makes the bug hard to spot. I'm pinning every device-facing parse to CultureInfo.InvariantCulture with NumberStyles.Float. Float accepts sign, decimal point and exponent, and it rejects thousands separators, which the device doesn't send. The display strings built with ToString("F2") stay culture-formatted because they are for the user, not the device.

Writing the time-overlap reference has the mirror problem. Each DataPoint becomes X and Y joined by ':', and the points are joined by ','. With a comma culture, dp.X.ToString() emits "1,5", so the device can't tell a decimal comma from a point separator. Formatting both values with InvariantCulture fixes the wire format. The code also strips the leading comma with Substring(1, data_string.Length - 1). When no points are appended, the string is empty and that call throws. TrimStart(',') removes the leading separator when there is one and leaves an empty string alone, so I'd rather use it than add a length guard.

SetBypassMotor sends the non-blocking set command but hands the reply to ProcessBypassMotorPosition. The reply to a set command is probably just a return code, not a position report, so treating it as a position reading is wrong. CheckRC fits what the reply actually contains. I still need to confirm that SetBypassMotorBlocking and whatever polls the position keep using the position handler.

The same culture bug exists elsewhere. The sibling model reads the reference spectrum file and the diode current, output power, output energy and repetition-rate tokens, and the rep-rate table parses PWR_CURRENTS and settings values. All of those should get the same invariant parsing so the fix is consistent. The rep-rate table also needs a guard for when FindIndex finds no rate under the maximum. The OPA settings should also register the time-overlap max, min and setpoint so they load from QUERY_SETTINGS. A wider search for other bare Parse/TryParse/ToString calls on device data is still worth doing.

Tests should switch the thread culture to de-DE, save and restore it, and check three things. Dot-decimal tokens such as PIEZO_X parse to the right values. The reference string uses dots inside numbers and commas only between points. An empty spectrum writes without throwing. The settings tests should also cover TIME_OVERLAP_MAX/MIN/SETPOINT under a comma culture, and an OPA maximum below every rate, which should leave the OPA table empty.